In the video manager's video list, double-clicking a video does nothing today. Users expect a double-click to play the clicked video, as in most media browsers. The view also needs to pass its key presses to the view model so the shortcut keys work, and to let the view model know when the context menu opens so the menu can reflect the current state. All of this should work only while the view is bound to the video manager view model, and should not fail when it is not.

Right now the view's attach and detach code subscribes ui_lsvVideoList to SelectionChanged, SortChangedEvent and IsEnabledChanged, and unsubscribes the same three. Nothing listens for a double-click on the list, so the gesture has no effect. The view model, VideoManagerVM, probably already exposes DoubleClickPlayCommand, PreViewShortKeyCommand and ContextMenuOpeningCommand, since the handlers I'm writing call them. That still needs a check. The view just never forwards the events to them.

I'll subscribe MouseDoubleClick next to the other list subscriptions and unsubscribe it in the matching detach block. That way repeated attach/detach cycles don't stack handlers. The handler reads DataContext as VideoManagerVM and does nothing when it is null, so a view that isn't bound yet doesn't throw. For the double-click I pass the MouseButtonEventArgs straight into the command. The view model can then decide whether the click landed on an item and which video to play, rather than the view doing that hit-testing. I'm adding two more handlers of the same shape. UserControl_PreviewKeyDown forwards the KeyEventArgs to PreViewShortKeyCommand. VideoManagerContextMenu_Opened forwards the sender, the menu, to ContextMenuOpeningCommand. These two are meant to be hooked up from the markup, so that file needs a look to make sure the event attributes point at these names. The existing ui_lsvVideoList_PreviewKeyDown must not clash with them.

Separately, the view model's initialization should also set up the play list once play state is reset, so a double-click-to-play has a list to work with. On the testing side, UI event wiring is hard to unit test. The nearby tests check the info-box view models, the new one for a single video. They pin down file name, path, extension, media type, formatted size, "1280 X 720" dimensions, "01:02:05" length, and "0" when the length is missing.